Loading the gateway's public key squeezes parsing and the cast to an RSA key into one statement, and it reads differently from the matching code elsewhere in the project. Split these into clear steps, the same way in both places, without changing any verification result.

Right now the method Base64-decodes `publicKeyValue` into `publicKeyBytes`. In the same expression it passes them to `PublicKeyFactory.CreateKey` and casts the result to `RsaKeyParameters`. That works, but you can't see or inspect what the factory returned before the narrowing cast. The other verification path has the same one-liner.

I'll keep the factory's result as an `AsymmetricKeyParameter` first, then cast it to `RsaKeyParameters` on its own line, and do the same in the sibling file. I'll also rename the decoded buffer to `publicKeyPEM`. Strictly it holds decoded bytes, not PEM text, so that name is loose, but it marks where the key material comes from.

A smaller option is adding a local variable only in the other file, but then the two paths would still differ. Keeping them alike makes later edits safer. In the other file, the explicit `(ICipherParameters)` cast on `signer.Init` only makes the parameter type visible and changes nothing.

Behaviour should stay the same. A key that isn't RSA still throws `InvalidCastException` at the cast, as it does today, just one line later. The PSS settings (SHA-1, 20-byte salt) stay the same. A test should confirm that known-good payment and signature pairs give the same verification result as before, and that a non-RSA key still fails at the cast.